The workflow client add-in does not build. The view exposing the open-app pane's InstanceID, like several other files, fails on type references that no longer resolve or are ambiguous, and on a type mismatch. It needs to compile again without changing behaviour.

This view model implements IOpenAppPaneViewModel.InstanceID as uint by returning base.InstanceID directly. The base pane's InstanceID is probably not declared as uint, perhaps int, so the implicit conversion fails. An explicit (uint) cast is the least intrusive fix. Changing the interface's type would ripple into every caller. The cast assumes the instance IDs are never negative, which is worth a look where they are assigned.

The file also calls DialogHelper. With types spread across both the ArcGIS.Desktop.Internal.Workflow.Client and ArcGIS.Desktop.Workflow.Client namespaces, that name probably resolves to nothing or to more than one type. A using alias pinned to ArcGIS.Desktop.Internal.Workflow.Client.Dialogs.DialogHelper settles it without touching call sites. The same alias approach, or full qualification, is needed for MessageType, Logger, MessageBox and others in sibling files. A clean build is the real test, plus a check that the pane still reports its own InstanceID.